In the async delegate extension helpers, the local that holds a delegate's invocation list is called `foreachvar`. That name says nothing about what the variable holds. It should get a descriptive name so the helpers read clearly, and their behaviour must not change.

Each of these extension methods first checks that `funcOfTask` is not null. It then calls `GetInvocationList()`, casts each entry to the matching `Func<…, Task>`, and awaits it in turn with `ConfigureAwait(false)`. This runs subscribers one after another. The only problem is the local's name: `foreachvar` describes how the variable is used, not what it holds. `invocationList` matches the method it comes from, so a reader sees straight away that it is the delegate's subscriber list. I could inline the call into the `foreach`, but keeping a named local keeps the loop header short and easy to read.

This is a pure rename. I have to change both the declaration and the loop source in both the one-argument and two-argument overloads. Any other overloads in the file probably need the same treatment, so I'll check them too. Existing tests should still pass unchanged. A useful check is that the handlers still run in subscription order and the null delegate is still a no-op.